The map control's public methods for adding and removing points and layers have unreadable short names such as h1PW, R1PN, H1Pu and a1PK. The mark renderers have the same problem with SZC, yZJ and Oy0. Call sites in the map view, dialogs and map sources are hard to read and review, and easy to get wrong. These methods should have descriptive names that say what they do, with no change in behaviour, and every caller should be updated to match.

The map view code calls h1PW to hand shapes to the control, R1PN to take them off, H1Pu to add waypoint, photo and POI marks, and a1PK to remove them. Inside the control, these forward to AddLayers or RemoveLayers and request a render loop, with UpdateVisibleTiles on add and LayerDirty on remove. The point methods route to the photos or waypoints renderer depending on whether the first marker is a PhotoEx. The names give no hint of any of this, so a reader has to open the control to learn what a call does. In the batch code, where existing shapes are removed before new ones are added, the order matters, and opaque names make it easy to misread.

I'll rename the four control methods to AddLayersToView, RemoveLayersFromView, AddPoints and RemovePoints. On the renderers, SZC becomes AddMarks, yZJ becomes RemoveMarks and Oy0 becomes AddWay. The signatures and bodies stay the same. I won't keep the old names as forwarding aliases, because that would leave two names for each operation and the unreadable ones would linger. A clean rename lets the compiler find every caller: the preview dialog, the source that swaps out the qmv reader, the Covid19 icon renderer and the track/route source. Other files probably call these methods too and need a look.

Since behaviour is meant to stay identical, the existing tests should still pass as they are. Worth pinning down is that removing shapes still happens before adding them in a batch. Also worth checking is that RemovePoints still picks the photos layer only when the first marker is a PhotoEx.